GetEntityCurrency creates a GeneralQuery on every call and never releases it, even when the entity has no ACCOUNTING_ENTITY row and the lookup throws. Repeated currency lookups can therefore leave query resources open. The query object should be cleaned up every time the method exits, whether it returns normally or throws, with no change to its result.

Right now GetEntityCurrency builds a Bridevel.Vmfg.Shared.GeneralQuery against databaseInstanceName, prepares the ENTITY_CURRENCY select, sets the entity ID parameter, executes, and returns FUNCTIONAL_CURRENCY_ID from the first row. Nothing disposes the query. The existing comment already notes that indexing Rows[0] throws when the entity has no row, and on that path the query is abandoned too. GeneralQuery probably holds a connection or command, so this leaks on both the success and the failure path.

I'll wrap the query in a using block instead of adding explicit try/finally with Dispose. It is shorter and covers the early return and the throw equally. This relies on GeneralQuery implementing IDisposable, which I still need to confirm. The return value and the exception when no row exists stay exactly as they are, so callers need no change. It is worth checking other GeneralQuery uses in this file for the same pattern. A test should pin down two things: the currency value for an existing entity, and that a missing entity still throws while the query object gets disposed in both cases.